In the package designer's item tree, right-clicking an item opens its context menu but leaves the selection where it was. Copy, cut and the other menu entries then act on the previously selected item instead of the one clicked. The menu should act on the item the user right-clicked.

WPF's TreeView only changes selection on a left click. A right click raises the context menu for the item under the mouse, but SelectedItem stays on whatever was chosen before. Our command handlers, such as HandleCanCopy, check SelectedItem, so the menu silently targets the wrong item. I'll add an ItemMouseRightButtonDown handler that sets IsSelected and calls Focus on the TreeViewItem. Focus matters because routed commands are probably resolved from keyboard focus.

I mark the event handled. The mouse event bubbles through the nested TreeViewItems, so without that each ancestor would select itself and end up holding the selection instead. Wiring it in XAML rather than the code-behind constructor fits the rest of the views, which keep their layout in XAML apart from the item editor's culture columns. The handler still has to be attached in the item container style, probably as an EventSetter for PreviewMouseRightButtonDown or MouseRightButtonDown on TreeViewItem. It needs checking that marking the event handled still lets the context menu open, since ContextMenuOpening is a separate event. A test should right-click an unselected nested item and check that it, not its parent, becomes SelectedItem and that Copy applies to it.